The shared NPC base uses a one-letter flag, T, to mean "the initial wait has elapsed", and other names in the NPC scripts are also unclear. This makes the step logic in moveS and moveBOSS hard to follow. Give them descriptive names so the idle-then-act loop reads clearly, with no change in behaviour.

The protected bool T in NPC tells whether the idle timer at the start of a loop has run out. In moveS, while it is false and kroki is 1, czas1 builds up until it reaches czasDoSPRZATACZKI. The flag is then set, winda1 opens, and the timer resets. The final branch clears it again along with kroki = 1. The name says nothing about any of this, and the comment in Update has to explain it. I am renaming it to czyOdczekano ("has the wait elapsed") in the base class.

Because the field is inherited, every subclass that uses it has to change at the same time, or the build breaks. That means moveS and moveBOSS, and I still need to check any other NPC subclasses for T. In the same pass I am clarifying ruch's target parameter (cel) and wykryj's side argument (strona). This is a pure rename, so a test should only confirm that timing and step order stay the same. After the reset, the wait must start again from zero.